After a log is loaded, "Great Circle Lines" colours each path with the wrong band. The colours seem shifted by one contact, and the first path comes out in the default colour. Each path should end in its own contact's band colour, just as "Stations' Locations" shows that contact.

The drawing loop runs `lat` from 0 to `Curves.reported` and picks the pen with `Select Case GlobalVariables.band(lat)`. The comment above the loop claims that `Curves` and `GlobalVariables.band` share an index, but that does not hold. Log records are stored from index 1 upward, because QSOCount starts at 1. Paths are numbered from 0, and the loader keeps each path's band one row past the path in `Curves.band`. As a result, path 0 probably reads an empty slot and falls through to DarkTurquoise, and every later path takes a neighbour's band.

I could just use `GlobalVariables.band(lat + 1)`. I would rather read `Curves.band(lat + 1)`, because that table is the one the loader fills alongside the paths themselves. That way the colour always belongs to the path being drawn, even if the two tables ever drift apart. I will fix the misleading comment too.

The band-to-pen cases stay as they are, so unlisted bands still get DarkTurquoise. The 80M and 10M colours still differ from the slow plot's.

A test should load a log with 20M, 40M and 15M contacts, plot the great circles, and check that each contact's endpoint pixel is Fuchsia, Blue and MediumPurple respectively. It should also check that a path from a previously loaded log is no longer drawn. That second check depends on the loader clearing `Curves.reported` and `CurveLon` on each load, which is being added with this change.